The form setup in SetMainFrm and SetSubMainFrm assigns DBSize on the new IMDBObj with property syntax. Going by how the call site has to change, IMDBObj no longer accepts that assignment, so these forms probably fail to build. Each form still needs its private IMDB sized like the master before ImdbInit and SetMaster run.

Today both SetMainFrm and SetSubMainFrm create a fresh IMDBObj. They assign IMDB.DBSize from w.IwImdb.IMDB.DBSize(), then call ImdbInit, link the master with SetMaster, and call the base method. The read side already calls DBSize() as a method. On the write side, the IMDBObj we build against is assumed to expose the size as a setter method, set_DBSize. That is probably why the property-style assignment no longer compiles. I haven't confirmed this in the IMDBObj source yet, so I still need to check it.

I'll switch both assignments to set_DBSize, passing the same value and keeping ImdbInit, SetMaster and the base call in the same order. Many other forms use this same pattern, including the ColorPicker, login and Dettagli forms, so they all need the same edit. A few of them also carry using directives that now seem stale, and those go too. The check is a clean build. A simple test would confirm that the child IMDB reports the same DBSize as the master before ImdbInit runs.